The Adobe Reader check and the Google Chrome check in the installer's system validation each keep their own private copy of the same small helper, which opens a registry key only to see whether it exists. The two copies are word-for-word identical. Any fix or change to how key existence is tested would have to be made twice, and the copies could drift apart without anyone noticing. I want one shared place in the SystemValidation namespace for that test, used by both validations. Detection results must not change.

Today the Adobe Reader validation decides whether Reader or Acrobat is installed by probing Installer keys for each supported version. For each version it checks both the Acrobat Reader and the Adobe Acrobat paths, in both the LocalMachine and CurrentUser hives. A 32-bit set of paths is checked when the platform is "32Bit" or "Any", and a set under Wow6432Node is checked when it is "64Bit" or "Any". Each probe calls a private static KeyExists. That method opens the subkey with OpenSubKey inside a using block and returns whether it came back non-null, so the key is closed again right away. The Chrome validation has its own private KeyExists with the same body and the same comment. It uses it to look for the App Paths entry for chrome.exe in both hives.

The need is plain duplication. Nothing is broken. But two copies of the same logic in sibling classes in one namespace invite one of them to be changed and the other forgotten. I'll move the method into a new internal static class in SystemValidation that holds just this one helper, and call it from both places. Keeping it internal keeps it out of the public surface of the assembly while both validations can still reach it.

I considered a few alternatives. One is a base class for validations that carries the helper. That couples an unrelated registry utility to the validation type hierarchy. It would also mean touching whatever these classes derive from today, which I would need to look at first. An extension method on RegistryKey is another option, but it adds discoverability on every RegistryKey in the assembly for little gain. A small static class with one method is the least intrusive. The call sites read almost the same as before, with the new class name in place of KeyExists.

Behaviour has to stay identical. The conditions keep the non-short-circuit | operator, so all four keys are still opened even after one is found, as the existing comments describe. The && with check32 and check64 still short-circuits, so a key set is skipped entirely when its platform is not selected. The loop still breaks on the first matching version. I am copying the helper body exactly, including the using block that disposes the key. Exceptions from OpenSubKey, such as a denied key, still propagate to the caller exactly as before. The helper adds no catch, because adding one would change what the validations report. Both private copies must go away in the same step, and I should search the project for any other KeyExists copies that could be folded in as well.

A test could pin the helper down. It should return true for a key that exists, such as one created under a throwaway path in CurrentUser. It should return false for a path that does not exist. Where practical, the Chrome and Reader validations should still reach Success when their keys are present under either hive, and not when they are absent. That would show the move changed nothing observable.